Redrawing the rows of the file list must not change the encoding profile the user picked. After a profile is chosen, its video codec and bitrate have to stay as they were, however many rows are painted. Otherwise conversions could quietly use settings the user never chose.

The profile test selects a profile and checks its name, the ".avi" extension and the "mpeg4" codec. It then switches cbb_profile to index 4 and checks the next profile. Nothing checks whether painting the list leaves EncodingProfile alone. I suspect the row-drawing path reads or writes shared profile state, for example through a per-row lookup. If so, a repaint between selecting a profile and converting could leave a different codec or bitrate active. That is the bug this test should guard against.

I'll pin it down in the existing test. Between the first profile's assertions and the switch to index 4, I'll draw rows 0 through 16 with DrawRow, then assert that VideoCodec is still "mpeg4" and VideoBitrate is 1200. The range probably goes past the rows actually in the list, so it also covers drawing indices that have no file behind them. Keeping the check inside this test lets the following profile switch show that selection still works after the redraws. If the assertions fail, I'll need to look at the drawing code and whatever it calls that touches EncodingProfile.